The top-hits helper in PaletteMemberSearch is called `cew`, a name that says nothing about what it does. Anyone reading the member-search ranking loop has to look up the helper to see that it keeps the best `limit` hits. Give it a descriptive name so the scoring path reads clearly.

In the search loop, each non-fuzzy matching member is handed to `cew`, and fuzzy ones are handed to it only past a gate. Fuzzy matches first pass a `CanEnterTop` check on the term score plus headroom, tie-broken by negated name length. Non-fuzzy matches from `rankScore` go to `cew` unconditionally, and the comment there refers to `cew` by name. The helper's doc comment says it keeps the best `limit` hits in a priority queue whose head is the worst kept hit, so `KeepHit` describes it. This is a pure rename: the signature, the `limit <= 0` early return and the ranking tuple stay as they are.

Both call sites in this file and the comment that names the helper have to change. Any other callers of the internal method elsewhere in the assembly probably need a look too. The sibling opaque helpers in the dump streams are getting descriptive names in the same sweep. No behaviour changes, so existing ranking tests should pass unchanged. A test should still pin down that the top-`limit` results and their order by score, then shorter name, are unchanged.